The unit converter crashes on some numeric input. A lone "-", a "-" typed mid-number, or a second "-" gets past the input filter, and pressing Convert then throws because the text cannot be parsed. Minus signs should only be accepted where they are valid, and bad input should produce an error message instead of a crash.

Today NumberValidationTextBox checks only the typed chunk, e.Text, against the regex. It also blocks a second ".", but nothing limits where "-" goes. So "1-2", "--3" or a bare "-" can end up in BeforeUnitTxt. CovertBtn_Click then calls double.Parse on that text, which throws FormatException and takes the window down. I'll tighten the filter so that a chunk starting with "-" is rejected unless the caret is at position 0 and the box has no "-" yet. That mirrors the existing rule for ".".

The filter alone isn't enough. A bare "-" or "." still passes it. Pasting probably skips PreviewTextInput, and selecting text before typing can still leave odd strings. So CovertBtn_Click also switches to double.TryParse and shows the ErrorFormat resource through MessageBox, then returns, so AfterUnitTxt keeps its old value. That resource key has to exist in each language dictionary, which still needs a check. Tests should cover "-" at position 0 being accepted, "-" mid-text and a second "-" being rejected, and "-", "." and "1-2" reaching Convert without an exception.